Several names in the image-splitting code are misleading or misspelled. Pens named as black actually draw in red or blue. The random sign and offset values in the polyline jitter code have names like rdone and rdthree that say nothing about their role. A parameter of the public getFirstPoint overloads, and its doc tags, misspells "first". Readers have to trace each value to learn what it does. The names should say what each thing is: its colour, its axis and role, and the correct spelling. Behaviour must stay exactly the same.

The drawing helpers create a Pen with Color.Red in four places: two in the Bitmap-based path and two in the FastBitmap path, where the pen is used between Unlock and Lock. Each of these pens is called blackPen. The line-drawing routine that renders chineseStructList builds its pen from a blue SolidBrush, and it is also called blackPen. The name was probably copied from an earlier black pen and never updated. It now actively misleads anyone who reads the rectangle-highlighting code and expects black outlines. I will name each pen for the colour it really uses, redPen or bluePen, and change only the local variable.

In the polyline jitter code, rdone and rdtwo are each set to 1 or -1 from a coin flip on rdm.NextDouble(). They are signs. rdthree and rdfour multiply a fresh random fraction by that sign and by changeRate, and are cast to int. They are the per-polyline offsets, added to the X and Y of every p1 and p2. The existing comment already explains that these two values are drawn once per polyline so the whole line shifts together. The names should carry that meaning as well, so xSign and ySign for the signs, and xShift and yShift for the offsets. The comment names the variables, so it must be updated in the same edit or it will point at names that no longer exist. The xx and yy accumulators are a separate per-segment random walk. I will leave them alone, because renaming them is outside this cleanup.

All four getFirstPoint overloads take a parameter spelled oldfistPoint. The two overloads with XML docs repeat the typo in their param tags. I will rename it to oldFirstPoint throughout, including those doc tags, so the generated docs and IntelliSense match. These methods are public static. In C# a parameter name only matters to callers who pass it as a named argument, so before renaming I need to search the solution for oldfistPoint: used as a named argument. Positional callers are unaffected. The same check applies to the writeDetaiLog constructor parameter of SplitImageByThread, which gets the same spelling fix along with its backing field and the usage comment in the class header. The pixelColo1 local in the neighbourhood copy loops is purely local, so renaming it to srcColor carries no such risk.

I am not changing any logic while I am in these methods. Each pen is still created and disposed per rectangle and is not wrapped in a using block. The scan still resumes from oldx. The board-aware overload still skips empty cells. Mixing behaviour changes into a rename would make the edit harder to review and would hide any regression. Any cleanup of those methods can be a separate change.

Edge cases are few, because nothing is evaluated differently. The only risk is a missed occurrence. An old name left somewhere would either fail to compile, for locals and parameters, or survive silently in a comment or doc tag. After editing I will search for blackPen, rdone, rdtwo, rdthree, rdfour, oldfistPoint, writeDetaiLog and pixelColo1 across the project, so that nothing stale is left and no unrelated blackPen that really is black gets renamed.

Verification is mainly that the project builds and that its callers still compile. A useful regression check is to run the polyline jitter with a fixed seed for rdm, plus the rectangle highlighting on a known image, before and after the change. The output bitmaps should match pixel for pixel. The getFirstPoint overloads should also return the same POS for the same input bitmap and seed point.